The host's "swipe" command presses down on the first key and only then looks up each following label, one at a time. If any later label is not on the screen, the command fails with the finger still down, and the keyboard is left in a half-finished gesture. A swipe whose labels cannot all be found should not touch the screen at all. The exception is keys that only appear on the little board after its entry key is pressed. Those can still be looked up mid-gesture, but a miss there must release the finger before the error is reported.

Today the swipe case finds words[1], sends Down at its centre, and then maps each remaining word through Find inside the move loop. Find throws a HostException when a label is missing. If that happens on the third or fourth word, the Down has already gone out and no Up ever follows. The service is left mid-touch, and later commands or tests run against a stuck gesture. The old comment gives the reason for the late lookup: keys on the little board only exist after the press. That holds only when the first key is the little board entry key, so late lookup need not apply to every swipe.

My plan is to find the first label and, unless it is a LittleBoardEnterButton, find all the rest before Down. Then a missing label throws while nothing has touched the screen. For the little-board case I leave those entries empty and look them up during the move with a small helper. On a HostException, that helper sends Up at the current point and rethrows. A test should pin both paths. A swipe naming an absent key should raise an error and leave no pending touch. A swipe starting on the little board entry key should still reach keys that pop up after the press.